The Google Analytics consent answer should be cached on the shared core settings object, DocumentCaptureCore.AppGlobalSettings, so the permission helpers and the analytics manager agree on one value. Today those helpers write to whatever unqualified AppGlobalSettings resolves to in the DralaNia namespace. With the MYOB desktop import work, that name is getting harder to read and may soon bind to a different settings class. Consent must keep working the same way: one cached answer, read from the registry only once.

In this file, SetPermissionGA and the consent getter read and write AppGlobalSettings.Instance.IsAcceptedGA with no qualifier. The getter treats -1 as "not read yet" and for any other value returns the cached value (true when greater than 0). Otherwise it reads the registry, stores the value, and returns value != 0. On NullReferenceException or any other exception it caches 0, so the registry is not read again until SetPermissionGA changes the cache. The code I'm adding to the core class says it is the user's answer to sending usage data (1 yes, 0 no, -1 not read yet) and starts at -1. That keeps this sentinel logic correct. Another file drops its `using AppGlobalSettings = DocumentCaptureCore.AppGlobalSettings` alias, and the new MYOB bridge uses a bare AppGlobalSettings for MyobDesktopCompanyURI. So the bare name probably means something else inside DralaNia, and I should not lean on it for consent.

I'll spell out DocumentCaptureCore.AppGlobalSettings at every use here rather than add an alias, so readers can see which class holds the cache. The analytics manager's copies of these methods need the same qualification, along with GetClientID. AnalyticsUserID now starts as an empty string, so its Length check cannot hit null on first run. A test should cover four cases. SetPermissionGA(true) then the getter returns true without touching the registry. A fresh -1 state reads the registry once. A registry failure caches 0 and returns false. SetPermissionGA(false) afterward still wins.